Several controls in the main window's side panel do nothing when used. Typing in the file-set Find box, clicking its "x" button or changing the file-set sort order leaves the set list as it was. Switching tabs does not refresh the keyword or tag lists. Typing in the theme search box or changing the theme sort has no effect. The "<" and ">" buttons beside the upload-month filter do not step the month. Each of these should update its list as soon as the user acts, so the panel reflects what was chosen.

Right now these controls have no event handlers. The set list only changes when something else redraws it, which is why the test helper SortSets has to call Form.UpdateFinished after setting cmbFileSetSortBy. I'll hook each control to the display routine that already exists. A sort change runs DisplayFileSetList and UpdateFilesetOrderButtons, so the Up button's state follows the sort: enabled under custom order, disabled under name order. Re-listing the sets on every keystroke would be wasteful, so the Find box instead restarts timerUpdateFilesets, and its Tick stops the timer and runs the sort handler. Clearing the box sets its text to empty, which goes through the same timer. A tab change calls DisplayKeywordsList for index 1, DisplayTagsList for index 2, and DisplayFileSetList for any other index. The theme box and cmbSortThemes both call DisplayThemes. I'll also set cmbSortThemes.SelectedIndex to 0 so the theme sort starts with a value.

The month buttons step cmbMonthFilter's index only while it stays within 0 and Items.Count - 1, so they do nothing at either end. They rely on the combo's own change handler to re-list the files, which still needs a check. cbFilterByMonth's CheckedChanged goes to cmbSortBy_SelectedIndexChanged. The designer needs all of this wiring. A test should wait out the timer and check that "alp" leaves only Alps, check the Up button under each sort, and check that the month buttons move the file list between March and April. The tab test needs the tab control's handle created first, so that tab changes actually take place.